The test project has no coverage for the low-level message buffer or the reporting/logging helpers. The buffer decoding strings, 32-bit values and IP endpoints, and the daily user and diagnostic log files, could regress without anyone noticing. I want tests that show a buffer written by one side reads back identically, that over-reading fails with a protocol error pointing at the offending buffer, and that log and panic messages land in the right dated log files.

The existing tests in this file live in a Tests namespace and use xUnit's Fact. I'm adding a second Tests namespace block that brings in System, System.IO and Reporters, so the existing code stays untouched. For the buffer, the round trip is most convincing if I build with BuildBufferBase (EncodeString, AddUInt32, and myIPEndPoint.Encode) and then construct a fresh reader over the same buildbuf from 0 to ptr. That checks the values decoded, the address and port of the endpoint, and that the reader's ptr ends exactly at the written length, so any off-by-one in encoding shows up. Using 0xDEADBEEF exercises the high bit, so a signed/unsigned mix-up would be caught. One more GetByte past the end should throw ProtocolException, and asserting that its source is the same buffer instance pins down that the fault names the buffer involved.

For reports, I write a marker containing a Guid through MessageLog and MessagePanic, then read the dated files under userLogfileDirectory and diagnosticLogfileDirectory. The file names follow a "User Log - yyyy.MM.dd" and "Diagnostic Log - yyyy.MM.dd" pattern based on UtcNow. The unique marker keeps earlier runs from producing false passes. A date rollover during the test could flake, which I accept. I'm also assuming the writes are flushed synchronously, and I still need to check that.